Several interactions misbehave, and the tests hide some of them. On handheld devices, dragging and flinging a toy with a finger should throw it like a mouse fling does, but the tests only pass because their touch helper also reports the first touch as the mouse. Tapping the ball twice should let it settle back down rather than stay lifted. A slow camera drag flings far too hard. An effect shown when food is carried onto a plate should appear once, not every frame. Touch must work on its own, and these behaviours need tests.

The Touches helper in the job tests calls Input.SetMouse with the first touch's position before it sets the touches, on the claim that the engine reports the first touch as the mouse. That hides whether the game reads touches at all: a board fling on a handheld device would pass through the mouse path. I am dropping that call so touches arrive only as touches. I'm adding a case that sets SystemInfo.deviceType to Handheld, drags the board left in five 32 px moves and releases, then expects it to coast more than a unit past where it was let go within two seconds. The device type must go back to Desktop afterwards, or later steps and tests would run in handheld mode. Other tests that use Touches probably need a look, since they may have relied on the mouse too.

In CamJojulja, the drag power helper sums m_DragPowerList and then returns m_DragPowerList.Count whenever the average is non-zero. So a fling's strength is the number of samples, and a long slow drag pulls hardest. It should return the average, sum over count, and keep 1 only for the zero case. A rule test drags 100 px at 1 px a frame and checks that the camera drifts only a small share of what a real fling gives.

The ball case taps twice, waits half a second and expects y to be -1. A lifted object with nothing below should come back down by its lift rather than stay up, which is probably why the gravity and elevator expectations drop by 0.2. For the kitchen effect I am giving Made a static Count that Awake increments, so a test can attach Made to the spawned particle, hold food over the plate for several frames and expect exactly one copy. Tests that read Count must reset it to zero first.